When a card skill's cast object runs in a battle room without the battle UI's hand, deck or aim line ever being filled, code that touches those lists can fail because the lists are null. Those lists should always exist, starting empty, so that battles can be driven outside the usual UI setup, for example from tests.

In the battle UI class, handCards, DeckCards, AimLineNodes and AimLineData are declared without initializers. Until some setup path assigns them, they are null, so any call that reads or appends to them faults. The comment says AimLineNodes and AimLineData are kept the same length by GetOrCreateZocRect2, which probably assumes both lists already exist. A test that enters the newGame room and casts a fly object will probably reach the aim line or hand code before that setup has run.

I could add null checks wherever the lists are used, or make sure the setup always runs first. Initializing each field to an empty list where it is declared is simpler, and it keeps the parallel aim-line lists consistent, since both start at length zero. I still need to check whether any code tests these fields for null to mean "not set up yet". A test should cast a pierce-2 slashWave at both goblins and expect each to be hit once, no blocks, the fly object gone afterwards, and no errors logged.